The firmware update's erase step does not wait for the device the way the device reports it. The code treats the flag from the erase-wait call as "still pending," but that call reports whether the erase is done, and the memory-test code already reads it that way. As a result, the update can stop polling early and write to memory that is still being erased, or keep polling after the erase has finished. The update should poll each erase request, including every 64 KiB flash step, until the device says it is done. It should also keep building against the current comm interface and log-level names.

Today the erase part of the firmware update has two paths. A non-flash area is erased in one request. Flash is erased in 64 KiB steps, each from `address` for `erasesz` bytes. After every start request the code loops on `Comm.Command_Memory_Erase_Wait(memmap.Location, ref bErasePending)` for as long as `bErasePending` is true. The memory-test code calls the same method with a variable named `eraseDone` and loops while it is false, and its comment says it "polls until the drive reports the erase done." So the flag means "done," and this file reads it inverted. When the first poll returns false because the erase is not finished, the loop here exits at once and the update moves on while the device is still erasing. When a poll returns true, it keeps polling a finished erase, and whether that ever ends depends on what the device keeps answering.

The fix is to follow the method's real meaning rather than negate the result at each call. I rename the local to `bEraseDone`, loop while `!bEraseDone`, and reword the comment to say each step is polled until the device reports it done. The wait method now takes the flag as an `out` parameter, which the memory-test call sites also switch to. With `out`, the compiler guarantees the method writes the flag on every call, so a stale value cannot carry over from the previous flash step. The initial `false` is then only kept for readability. Error handling stays as it is: a false return from the wait call sets `RESULT_ERR_COMM` and returns, in both loops. The outer flash loop still advances `address` and reduces `length` by `erasesz` after each step. No delay is added between polls, which matches the memory-test loop.

Two other call sites in this file need to follow changes made outside it. `Command_RequestCurrentTime` now takes `elapsedTime` and `offsetTime` as `out`, so that call changes; the `TimeSpan.Zero` initialisers can stay. The log-packet switch names `LOGLEVEL.LOGLVL_*` members, which probably have been renamed to `LOGLEVEL_SYSTEM`, `LOGLEVEL_CRITICAL`, `LOGLEVEL_WARNING`, `LOGLEVEL_DEBUG` and `LOGLEVEL_TRACE`. I still need to check the enum itself. Each case keeps its current logger method and prefix text. Any other caller of the wait or time methods in the project also needs a look.

A test should pin down the erase loop against a fake comm. If the device reports not-done twice and then done, the loop should poll exactly three times before moving on, for both the single-request path and each flash step. For the 163840-byte flash example, the steps should be 65536, 65536 and 32768. A false return from the wait call should end the update with `RESULT_ERR_COMM`.